The theme import code in the ThemeCreator view models uses local variable names that mislead the reader. In the style-import routine, the loop over a source control's styles calls each item `buildStyle`, although it is the style being copied from the source theme. The loop over a style's states calls each state `imgData`, although it is a whole `ThemeStyleState`. Please rename these locals so each name says what the variable holds. Nearby view models have similar misleading locals, and those should be tidied the same way. Behaviour must not change in any way. This is a readability cleanup only.

The import view model walks the controls of a source theme. It first checks each control's `ControlStyles` to see whether any style has at least one entry in `StyleIDs`, and offers only those controls. Later, for each selected control, it iterates `ctrl.refCtrl.ControlStyles` and looks up a matching destination entity with `GetStyleTargetByEntityName`. It copies the referenced style IDs into `CopiedStyleIDs`, and remaps `DefaultStyleID` only when the old default was among the imported IDs. In both loops the variable is named `buildStyle`, which suggests something under construction rather than the source theme's style. In the per-style image import, the loop variable over `theStyle.States` is `imgData`. The code then reads and rewrites `ImageFilename` on it, reuses names already recorded in `CopiedImageNames`, and records new unique names before the file copy runs. The name hides the fact that the loop is mutating the state object itself.

The cause is naming alone. The logic is sound as far as these lines go, but a reader can easily confuse source and destination. That confusion matters because `destStyleEntity` sits right next to the loop variable. I will call the style `sourceStyle` so it pairs with `destStyleEntity`, and call the state `state`, since that is its type and its role. I could instead have restructured the loops or extracted helpers, but that would mix a refactor into what should be a pure rename and make review harder.

The edge cases are about doing the rename exactly. Every use inside each loop body must switch over. That covers the `StyleIDs.Count > 0` check, the lookup by `StyleEntity`, the inner `foreach` over `StyleIDs`, and both uses of `DefaultStyleID`. For states, it covers the null-or-empty check, the dictionary lookup and reassignment, the `importImageFilename` capture, and the final assignment of `uniqueImagename`. Any occurrence I miss would either fail to compile or, worse, bind to a different variable of the same name elsewhere in the method. So I need to check that `sourceStyle` and `state` don't shadow or collide with existing names in those scopes. In particular, `state` is common, and I should confirm no outer local with that name exists in the import method.

The same cleanup applies in sibling view models. The save-as path casts `Application.Current.Properties["TheApp"]` into a local called `theView`, though it is an `ApplicationViewModel`, so `appVm` fits better. The font list fills from a collection named `empty` that is in fact the referenced font families, so it becomes `referencedFonts`. The drag-drop handler keeps dropped `ProjectImage` objects in `ImageFilenames`, which is both wrongly cased for a local and inaccurate, so it becomes `droppedImages`. Each of these is local to its method, so nothing outside changes.

For testing, behaviour must be identical, so the existing import behaviour is what I want to pin down. Importing a control should copy each referenced style once. The default style should be remapped only when its ID was imported. Shared image filenames across states should map to the same unique name. A state with an empty `ImageFilename` should be skipped. If tests like these probably exist, they should pass unchanged, and a clean build confirms no reference was missed.